When a user is asked to pick something in Inventor, the prompt in the status bar shows an error message instead of an instruction. Picking an element in the element-connect dialog shows "Kein Basiselement verfügbar". Picking faces shows "Fläche nicht selektiert". Choosing a replacement element shows "Keine Element-Referenz ausgewählt.". Choosing an axis shows "Keine Achse ausgewählt". Users read these as failures before they have done anything. Each prompt should instead tell the user what to select: an element, a surface, or a new axis. The prompts must stay translatable through the text database.

Each of these picking entry points passes a Text.DB entry to InvPicking as the prompt shown during interactive selection. PickElement, PickSurfaces, StartSelection and StartAxisSelection all pass keys whose German fallbacks are error or empty-result messages, for example PLT_LogiElementConnect_002 and PLT_LogiElementConnect_001. Those entries were probably written for failure dialogs and then reused here, so the user sees "nothing selected" while being asked to select. The cause is simply the wrong text key at each call. The picking logic itself is fine.

I could change the fallback strings on the existing keys. That would break every place that uses those keys for real error messages, and translations stored in the database would keep the old error wording anyway. So I will point each call at a separate key with an instruction-style fallback. PLT_LogiElementConnect_005 "Element auswählen" and PLT_LogiElementConnect_006 "Fläche auswählen" cover the connect dialog. PLT_ReplaceDefinitionByCopy_003 "Element auswählen" covers replace-by-copy. For axis picking I reuse PLT_ChangeBarAxis_005 "Neue Achse auswählen". I still need to check that these keys exist in the text database with translations, or add them. If a key is missing, the German fallback is shown, which is acceptable but not localized.

Nothing else about the calls changes. The same arguments go to InvPicking, FirstOrDefault and the "?? SelectedElementRef" fallback stay, and the axis inversion is kept. Alongside this, the framework's IsEmpty now also looks at axis data stored in the element, and InitDynamicAxis is skipped for empty frameworks; that is separate from the prompt texts. A test is mostly manual: start each pick and check the status prompt text in German and in at least one other language, and confirm that the old keys still resolve wherever they are used as error messages.